The difficulty stored under "game_level" is compared against bare numbers (0, 1, 2) across the codebase, so nobody can tell which value means easy, normal or hard. Readers have to guess, and the values can drift out of sync. The easy-level ace move at game start should say plainly that it applies to easy.

At game start, a three-second Observable.Timer checks whether PlayerPrefs "game_level" equals 2 and, if so, calls uiTable.MoveAceToSixCards. The comment above it says "level 2 only", which tells a reader nothing about which difficulty that is. Elsewhere the same key is written as 0, 1 or 2 by the level-select buttons, and it is read back in PlayMode, the video window, the reward code and SetDifficultyMode. Those other sites are moving to the Config.Level enum, with Easy for 2, Big for 1 (hard) and Normal for 0, so this check should use it too. Otherwise it is the one place left on a magic number. I compare against (int)Config.Level.Easy and keep the int storage rather than changing what is persisted. That way existing saved prefs still read the same. I also reword the comment to name the easy level.

Behaviour should not change, provided Config.Level.Easy is really 2. I need to confirm that in the enum, since every call site depends on the casts matching the old literals. An unset key returns 0 and so still skips the ace move. A test should pin that game_level 2 triggers MoveAceToSixCards and that 0 and 1 do not.